The game's test classes each carry their own copy of the helpers that read a text from a "screens" listing and run a test inside a throwaway PlayerPrefs folder. The copies have drifted apart. I want one shared version that every test class uses.

Today RankTests, PlayerProfileTests, MonsterFightTests and MiniGames2Tests each define a private static Text(screens, path). They match the line starting with "  text " + path + " = " and return what follows it, but they differ when that line is missing. RankTests returns null. MonsterFightTests returns "". PlayerProfileTests and MiniGames2Tests use Single, so they throw on a missing line and also on a duplicate one. RankTests and PlayerProfileTests also each have an InTempPrefs that creates a temp subdirectory, runs the test and deletes the folder in a finally block. Only the prefix differs: "garderel-rank" in one, "garderel-prefs" in the other.

I will move one Text and one InTempPrefs onto GamePlayer as public statics, which needs System.Linq there. Each test class then picks them up through a using static GamePlayer. That is lighter than a base class and keeps the calls unqualified, so their call sites do not change. I am choosing null for a missing line, because an assert on null fails clearly. The cost is that the Single-based tests lose their strictness about duplicate lines. MonsterFightTests callers that compare against "", or that concatenate the result, still need a look. The doc comment left in that class, which says "" is returned, also needs updating. Rank's temp folders will now carry the "garderel-prefs" prefix. A small test should pin down three things: Text returns the first match, Text returns null when nothing matches, and InTempPrefs removes its folder even when the test throws.